The COM interop interfaces for the Xtreme Calendar control declare their interop attributes with bare numeric literals. Examples are TypeLibType((short) 0x1000), InterfaceType((short) 2), TypeLibFunc((short) 0x40) and TypeLibFunc(64). Readers cannot tell what these values mean without looking them up. CalendarViewDay and its sibling view interfaces should state the same settings with the named framework enumerations. The goal is that the dispatch-only nature of each interface and its hidden members is obvious at a glance, with no change in behaviour.

Today CalendarViewDay carries InterfaceType((short) 2) and TypeLibType((short) 0x1000) on the interface. Its indexer getter and its ViewEventsCount getter carry TypeLibFunc((short) 0x40). These compile because the attribute constructors accept short values, but they hide intent. Value 2 is ComInterfaceType.InterfaceIsIDispatch, 0x1000 is TypeLibTypeFlags.FDispatchable, and 0x40 is TypeLibFuncFlags.FHidden. I want to replace each literal with its enum member so the declarations read for themselves: this is a dispinterface, and ViewEvents/ViewEventsCount are hidden from type-library browsers.

The values must match exactly. If they drift, the marshalling behaviour or the type-library flags would change quietly. The enum overloads of these attribute constructors store the same underlying value, so the metadata should be identical. I'll keep DispId, MethodImpl, MarshalAs and IndexerName as they are, and leave the attribute order alone to keep the edit minimal. The same pattern appears in CalendarViewEvent, CalendarView, CalendarViewGroup, CalendarViewSelection, CalendarViewEvents and CalendarViewGroups. Another file uses the int form TypeLibFunc(64) on SetSelection, GetSelection, GetSelectionV and GetEnumerator, which is also FHidden. I'll convert all of these together so the style stays consistent. Other interfaces in the project probably need the same sweep, and I should look for remaining (short) literals.

There's no functional behaviour to test. A useful check is that the project still builds. A reflection-based comparison of the attribute values before and after would pin down that the interop metadata is unchanged, for example that InterfaceTypeAttribute.Value is still InterfaceIsIDispatch and TypeLibFuncAttribute.Value still equals FHidden.